When a publication finishes, the progress window's Done returns a task that callers await until the user closes the window. Today that task completes only when the close button is clicked. Closing by the title bar, or a window already closed before Done runs, leaves the task pending forever, so the awaiting code hangs. Every way of closing should complete it.

Right now _closeTask is created fresh in Done, and the only place that completes it is the close button handler. That handler sets _closed, calls Close, then calls SetResult. The title bar close skips the handler entirely, so the task never finishes. And if the window is already gone when Done runs, say closed through Dispose, nothing will ever complete the new source. Hooking the button further is not enough. The one event every path goes through is the window's Closed event. So in the constructor I subscribe to Closed, set _closed, and call TrySetResult through a null-conditional, because Done may not have run yet and _closeTask can be null.

That creates two new cases to handle. First, the button handler's Close now fires Closed synchronously, which completes the task before the handler's own SetResult runs. SetResult would then throw, so the handler must use TrySetResult. Second, Done has to check _closed after creating the source and complete it immediately, so a late Done still returns a finished task. I also update the _closeTask and Done comments to match. Tests should check three things: closing by the title bar completes the awaited task, Done after the window has closed returns a completed task, and clicking the button completes it without throwing.